On hosts whose directory separator is not a backslash, the app's cache and settings folder paths come out mangled. Native code such as GDI+ cannot open files under them, and the RSS and OPML files stored there do not load. These folders need to resolve correctly on every host.

AppPathPrefix is built as the literal "\Sony\" plus Application.ProductName. CacheFolder and the other folder fields append it to a special folder path by plain concatenation. On a host that uses forward slashes, the managed IO layer may map a stray backslash. Native callers like GDI+ receive the raw string, so the path arrives broken. I plan to replace the backslashes in the literal with Path.DirectorySeparatorChar. That keeps the leading-separator convention and the textual-order rule, so every dependent field stays correct without touching each one. Switching to Path.Combine would mean rewriting every concatenation, and a rooted second argument would defeat Combine anyway.

The RSS readers also pass a file path straight to XmlReader.Create, which treats it as a URI and turns backslashes into slashes. They need to open the file as a stream, with CloseInput set so the stream is released. The OPML constructor probably still accepts URLs, so it should fall back to the URI path when the file does not exist. A test should check that AppPathPrefix starts with the host separator and that CacheFolder contains no foreign separator.